When the main window is minimized to the system tray under Mono on Linux, double-clicking the tray icon restores it the first time. After minimizing again, the icon gets harder or impossible to hit. Mono shows it again at the size its old tray slot had shrunk it to, and then shrinks it to 2x2 pixels in the new slot. Users who hide the window to the tray often need every round trip to work, not just the first. The icon should stay clickable however many times the window goes to the tray and comes back.

Today FormMain, on minimize with "Minimize to System Tray" set, sets ShowInTaskbar to False and makes niTray visible. Under Mono the NotifyIcon keeps one hidden window for its whole life. Each time the icon is shown again, that window comes back at the size its previous tray slot gave it, and the new slot then shrinks it to 2x2. The cause is the reused window, so the remedy is a fresh window each time the icon is shown. I can probably get that by reaching the NotifyIcon's private "window" field through reflection and calling Control.RecreateHandle on it, only when niTray is not already visible. The field lookup has to be null-tolerant: if the field is missing, as it likely is on .NET, nothing happens. Resizing the icon window directly would mean fighting the tray's own geometry on every show, so a new handle looks simpler.

The existing test covers only one double-click restore, so it cannot catch this. I want the tray round trip done repeatedly, ten times. Each pass answers the password prompt and double-clicks at the screen's bottom right corner, 13 pixels in, where trayer holds the icon. It then waits until the form is in the taskbar and Normal and the grid shows again over its group box, then minimizes and waits for it to leave the taskbar.

Only the first pass answers the wrong password and then retries, so the collected texts should still equal exactly one "Wrong password". The gridShown check has to be defined before the loop so each pass can use it. After the loop the window is already minimized, so the hotkey section no longer needs its own minimize step and goes straight to answering the password and pressing ctrl+shift+k.